The chart control's drawing code creates GDI objects (Graphics, Pen, Brush) on every redraw and never releases them. Frequent sample updates therefore leak GDI handles until the process hits its limit. Every drawing path, including the early-exit path, should release what it creates.

Each drawing routine in this control creates a Graphics, probably from CreateGraphics, and most also create a Pen in the grid color and, in one switch branch, a Brush. None of them is ever disposed. Finalizers reclaim these objects late, and GDI handles are a scarce per-process resource, so a chart that is redrawn on every sample slowly exhausts them. The main drawing method has an early `return` when `endIndex < 0`. That path also has to release the pen and graphics, or the leak stays there. The brush is disposed at the end of its own branch, just before `break`, and the pen and graphics are disposed after the switch. RefreshPoints builds a pen and graphics it never uses before calling drawPoints, and the other refresh method does the same with a graphics. Both must dispose them.

I am adding explicit Dispose calls instead of restructuring into `using` blocks. This keeps the change small and matches the same cleanup in the sibling controls. The trade-off is that an exception thrown mid-draw still leaks, so those paths probably deserve `using` later. A test should host the chart on a form, add many samples, and check that the process GDI object count stays bounded.